The helper that extracts what the game printed right after a given command is private to one test class. Other tests need the same check and instead search raw output, where a carriage return can break the match. Make this helper available to every game test.

Today the `After` helper is a private static method in the Job18 test class. It finds the first "> command" line, skips past it, and returns the text up to the next "\n> " prompt. If there is no such prompt, it returns everything to the end of the output. A different test checks for an error after a click with a hand-built string. It searches for "> click …\nerror: not shown" in the output after stripping "\r". That is brittle and repeats the same parsing idea. The clean fix is to move `After` into the shared helper class, next to `Screen` and `Text`, and make it public. The body stays identical.

Then I delete the private copy here so the Job18 calls resolve to the shared one. That probably works through a using-static or the same helper base, which still needs a check. The class-change test becomes `Assert.StartsWith("error: not shown", After(...))`. That test should pin down that the click is actually run, since `After` asserts this, and that the error appears first.